The social job tests only cover the happy paths. Nothing checks what the player sees when the server refuses a guild applicant's acceptance, a friend acceptance or a guild boss fight. Nothing checks that the client refuses on its own, without asking the server, when the friend list has no room or when a guild boss is not open or is not today's target. These are the paths where players see error popups, and a regression would go unnoticed. The suite should pin down the shown messages, the list state afterwards, and which requests actually reach the server.

The fixture gives the login a relation with one friend (亚瑟, id 5), one incoming request (兰斯, id 9) and a `friendNumLimit` of 50. With 50 places, no friend-limit guard can ever trigger. The fixture also saves no `ErrorCodeConfig` table, so a server result code has no description to show. The current assertions only look at successful accepts, removes and guild actions, so none of the refusal branches are exercised.

To reach the limit checks without building dozens of friends, I'll drop the limit to 2. The one friend and one request then sit right at the edge. The friend test already checks the counter text, so its expected strings change from "1/50" and "0/50" to "1/2" and "0/2". That flow stays within two friends, so nothing else in it should move. For server refusals I'll define one error code, `Refused` = 320, with a description in the saved table. The assertions compare against `ErrorCodeConfigManager.GetErrorCode(Refused)` rather than a literal, so they don't depend on how the popup formats the text. Tables load once per process, so I'll follow the pattern already used for `ItemConfigManager`: only call `ErrorCodeConfigManager.Init()` when the code is not already in `errorCodeConfigDic`.

The first new test opens the guild affair page, goes to the applicant tab and agrees to the first applicant. It then answers `S2C_UNION_APPLY_PROCESS_CHAIRMAN` with `result = Refused` and checks three things: the popup shows the error text, the applicant list is empty, and the member cache still holds 2 members. The last check means a refusal must not add anyone. I expect `JoinGuild` leaves two members, but I should confirm that before relying on the 2.

The friend test covers both kinds of refusal. On the requests tab, accept-all is expected to be refused with the "好友剩余名额不足_请逐一添加" message. That state has one friend, one request and two places; I'll check that this matches the guard's actual comparison. A single accept is then sent and the server answers with `Refused`. The error should show and the request row should remain. After that a second friend arrives through `S2C_SOCIAL_FRIEND_ADDED`, taking the counter to "2/2". Accepting the request again must be blocked locally with "好友数量已达上线_不能添加". To prove the local block really blocks, I'll let the engine run and count `C2S_SOCIAL_FRIEND_ACCEPT` messages in `server.Received` under its lock. There must be exactly one, from the earlier accept.

The guild boss test uses `OpenGuildBoss` and `Target`. Fighting target 2 should show the "公会_级以开启" message formatted with 3. Fighting target 1 should show "不是今日攻打目标". After running the engine, no `C2S_GUILDBOSS_BEGINBATTLE` may have arrived; `server.WaitFor` with a zero wait covers that. Target 0 is then confirmed and sent, and `S2C_GUILDBOSS_BEGIN` comes back with `Refused` and an empty `GuildBossInfoProto`. The error must show and `RecentUISTate` must still be `GuildState`, so a refused fight doesn't carry the player into battle.

I'm writing these as tests only, not changing production code. The point is to record the behaviour as it is, so later changes to these handlers can't silently alter the messages, leave stale rows behind, or send requests the client should have stopped. If any of them fails against the current handlers, that is a real defect to look at separately. Each test stops the server in a `finally` block, as the existing tests do.